When the server answers a progress request, the activity progress only gets stored as a raw string and written to the log. The condition-type activities never learn their current counts, so the activity screens show stale or zero progress. The server's progress reply should update each condition activity's count so that the UI reflects what the server reports.

Right now the handler of RltActivityProgressInfo copies progressInfo into a static Info string and logs it. Nothing reads that string to update the activities held in ActivityManager.Instance.map, so the counts on LTAchieveCondition1 and LTAchieveCondition2 are never set from the server. I could keep the static string and have each condition class parse it on demand. But pushing the values in when the reply arrives keeps one source of truth, the objects in the map. So I'm dropping Info, and any remaining readers of it still need checking. The handler will split the string on '#' and each entry on '|', then parse an int id and a long count.

The input can be messy. A null progressInfo is treated as empty. The trailing '#' leaves an empty entry. Entries with fewer than two parts, non-numeric fields or ids that aren't in the map are skipped quietly and do not throw. Only the two condition types get a count; other activity types are left as they are. I still need to confirm that both classes expose a settable long Count. Tests should pin down that a string like "5|12#7|3#" sets the counts on matching condition activities, that garbage or unknown ids change nothing, and that a null string is harmless.